The table-model read methods return a DataTable that has already been placed in an internal DataSet. A caller who adds that table to its own DataSet gets an exception. The returned table should be free to join a caller's DataSet, and the tests should check this.

Each read method in the TableModel classes builds a local DataSet, adds the queried table and a working copy to it, then returns the queried table. A DataTable can belong to only one DataSet, so the caller receives a table that is already owned. Any attempt to put it into another DataSet throws. The fix is to put dt.Copy() into the internal set and return the original untouched. I could instead remove the table from the set before returning it. Copying is simpler, though, and it keeps the table-name pairing with the "Copy_" working table intact. This has to be done in every read method across these files, and the comments that describe the old ownership need rewriting.

In the test helper UpdateAndDelete, I should reproduce the caller's situation. It reads the table through getDataRow, adds it to a fresh DataSet, then takes the single row, checks the "first" memo, changes it, updates and deletes. If a read method still hands back an owned table, the add throws, so the test pins down that behaviour and still exercises update and delete on a row whose table belongs to the caller's DataSet.